When the spawned child has already exited, killing the wrapped process throws from the process lookup. The tree kill that should follow never runs, so the parent and its other descendants are left running. Stopping must still clean up the whole process tree when the spawned child is gone.

Right now, when _spawnedProcessId is positive, the kill path calls Process.GetProcessById directly, then Kill and WaitForExit on the result. If that child has already exited, GetProcessById throws. The exception leaves the method, and the tree kill that follows never runs. The comment there describes exactly that failure. The later comment says the tree kill always runs after the spawned process is handled, and that promise only holds if handling a dead child doesn't throw.

I'll route the lookup through a GetProcessById helper that returns null instead of throwing, and skip Kill and WaitForExit when it returns null. I still need to look at that helper to confirm it catches only the "not running" case and not everything. Wrapping the whole block in a broad try/catch would also hide real Kill failures, so I'd rather not do that.

One race remains. The child can exit between the lookup and Kill, and Kill itself may then throw. A test should start a wrapper, let the spawned child exit, call kill, and assert that no exception escapes and that the parent tree is terminated.